In the buff tooltip code under Base.GUI, the two strings that build the current and future buff values are named `str` and `text`. Those names say nothing about what they hold, and `text` is easy to confuse with the `.text` property of the labels it is finally assigned to. I'd like them renamed so a reader can tell at a glance which string feeds the current-value label and which feeds the future-value label. This is a pure readability cleanup. The formatted output ("+5 +10%", a leading space when only the multiplier is set, and negatives keeping their own sign) must not change.

The method fills two labels, `_currentValue` and `_futureValue`, from `inCurrentBuff` and `inFutureBuff`. Each side builds its string the same way. It starts empty and, when there is an addition, prepends "+" for a positive value before appending the number. If the absolute value of `Multiplier` is above `float.Epsilon`, it appends a space, a "+" when positive, then the multiplier times 100 and a "%". The current side accumulates into `str` and the future side into `text`. The trouble is only naming: `text` reads like the label property `_futureValue.text` it ends up in, and `str` carries no meaning. The near-identical blocks make it easy to edit the wrong one.

I'm renaming the locals to `currentValueText` and `futureValueText` and leaving everything else alone: the same concatenations, conditions and order, and the same null checks before assigning to the labels. The near-duplicate formatting invites pulling it into a shared helper, but that is a bigger step than this task asks for. A helper would also raise the question of the slightly different icon null checks around each block, so I'm keeping this to names only. The existing comment above the blocks still describes the format correctly, so it needs no edit.

Since these are method-local variables, nothing outside the method can reference them and no other file needs changes. The one risk in a rename like this is missing one use so that an old name still compiles against something else. `text` is the name to watch, because the future-side string should no longer be referenced by that name. Behaviour should be identical. A test worth having would check both labels for an addition-only buff, a multiplier-only buff (leading space), a combined positive buff giving "+5 +10%", and a negative buff keeping its minus sign.